Connecting to a scanner fails right away with a "Device connection" not-implemented error, because the device-list data file cannot give back the value of a given column in a given row. As a result, the program cannot match a connected scanner to its model in the device list, and the user cannot pick a model by hand either. The data file should read its title line and records and return any item by row and column title. The column count should also come from the titles actually given, not from the list's spare capacity.

Right now `MatrixDeviceDataFile.GetItem` is only a stub that throws `NotImplementedException("Device connection")`. Anything that reads a device-list entry through it fails, probably `GetRow` too, and with it the product-ID matching in `DeviceName.SetName` and the model picker in `ChooseDevice`. There is a second fault in `SetupDataFile`. It sets `m_nNumColumns` from `f_strarrayTitle.Capacity`, and an `ArrayList`'s capacity can be larger than the number of titles it holds. That inflates the column count, can trip the `MAX_NUM_COLUMNS` check for no reason, and makes the "last column" test wrong. I'll use `Count` instead.

For `GetItem`, I'll read the file lazily on the first call, while `m_strarrayData` is still empty. I skip the title line, keep every non-blank line as a record, close the reader and set `m_nNumEntries`. Loading everything once is simpler than re-scanning the file for each item. It also keeps `GetNumTableEntries` meaningful after the first read. To locate the item, I look up the column with `IndexOf` on the stored titles, skip the earlier fields with the existing `SkipString`, and hand the field to `BuildString`. I pass `BuildString` a flag saying whether this is the last column, so the final field is read to the end of the line.

Edge cases: an unknown title, a negative index or an index at or past the entry count all return false and leave the item empty. Blank lines must not count as records. If the file has no records at all, it will be re-read on every call; that is harmless but worth knowing. Tests should cover items from the first, a middle and the last column, lines with blank lines between them, an unknown title, an index just past the end, and a title list whose capacity is larger than its count.